The mesh-walk test passes its hit position, normal, output curve and seed triangle to `Walk` by `ref`, and its comment says these values carry over between vertices. That no longer matches how `Walk` returns its results. The test should build and describe the call correctly.

The test loops over `m_MeshCurve.Vertices`. For each vertex it finds the closest triangle within 0.1 and calls `m_MeshAnalysis.Walk` with `hitPos`, `normal`, `outCurve` and `seedTri` as `ref` arguments. The comment claims they carry over from one vertex to the next. `Walk` probably declares these four as `out` parameters now, and I still need to check its signature. If so, C# rejects the call because the argument modifiers must match. The carry-over comment is then wrong too, because each call sets the values again and does not read them. When the call succeeds, the test builds a `LinearPath` from `outCurve`.

No other code file changes with this, so I only fix the call site and rewrite the comment to say these are out arguments, set anew for each vertex. Keeping the locals initialised to null and 0 is harmless, even if it is now redundant. The test should show that each vertex's walk produces its own curve from its own seed triangle, and does not depend on the previous iteration's values.